Signal chains cannot be subscribed to through a normal Changed event. Listeners, including wrappers that forward an inner chain's notifications, have to reach into the ChangedWrapper field of the concrete chain. The ISignalChain contract should offer a Changed event on every chain, so callers can use += and -= without depending on how a chain stores its handlers.

Right now this wrapper's m_Changed connect and unconnect functors call m_SignalChain.ChangedWrapper.ConnectEventHandler and UnConnectEventHandler directly. That ties the wrapper to inner chains that expose that field. It also gives outside callers no plain event to subscribe to on the wrapper itself. I am adding a virtual Changed event of type VoidFunctor<ISignalChain<T>, SignalChainChangedEventArgs<T>>. Its add and remove accessors forward to m_Changed.Event. The upstream hookup then becomes m_SignalChain.Changed += this.RaiseEvent and -= this.RaiseEvent. I keep the existing pattern where the wrapper subscribes to the inner chain only while it has listeners, and this change does not alter the null check on m_SignalChain.

Removal works because this.RaiseEvent is a method group. Each conversion yields an equal delegate, so -= detaches the handler that += added. The folding forest had exactly the bug of a fresh lambda on each side. The other chain classes and the cache get the same event so the interface is implemented everywhere. The remaining implementers and any callers still using ChangedWrapper need a check. A test should subscribe to the wrapper and confirm that an inner change reaches it. It should then unsubscribe and confirm the inner chain has no handler left.